When the Módem 4 handler gets a +CME error that should reset the modem (codes 0 and 1), it resets modem 2 instead. Módem 4 stays stuck, and a healthy modem 2 is restarted for no reason. For CME codes 32 and 40, the history rows it writes also carry the wrong text. Code 32 is recorded as "Network personalization PIN required" and code 40 as "Phone adapter link reserved", while the on-screen list shows the right descriptions. Each error should reset the modem that reported it, and history should match what the operator sees.

In the Módem 4 reply handler, Case 0 and Case 1 write a history row through carga_hst_db and a list entry through agrega_lb, then call reset_modem(2). The Módem 3 handler makes the same mistake, with its own comment saying it passes 2. Module 1 passes 1. The argument probably selects which port to reopen, so a failing modem 4 never recovers and modem 2 is restarted needlessly. The fix is to pass 4 here, and 3 in the Módem 3 handler, so each handler resets its own channel. I am not switching to a shared lookup of the channel number because each handler is already tied to a single modem. A literal that matches the "Módem 4" labels around it is the least surprising choice. I will keep the order of operations: the history row and list entry are still written before the reset, so the cause is kept even if reset_modem throws.

The history strings for Case 32 and Case 40 look shifted by one entry. Code 32 should record "Network not allowed, emergency calls only" and code 40 "Network personalization PIN required", which is what agrega_lb already shows. The same shift appears in the Módem 1 and Módem 3 handlers, so all three need the same correction. The other codes nearby, such as 31 and 41, already agree between history and list.

A test should feed a +CME ERROR: 0 and a +CME ERROR: 1 reply on modem 4 and check that modem 4's port is reopened, not modem 2's. It should also check that replies with codes 32 and 40 store history descriptions equal to the listed text.